In the large video details view, thumbnails sometimes load for the wrong rows after the list has been sorted. The visible range is worked out against the underlying video list rather than the order the user actually sees, so sorted views show blank or mismatched items as you scroll. Fast or overlapping scrolls can also produce a wrong or missing set of loaded items. Loading should follow the on-screen order, whatever the sort, and scrolling quickly should not drop or mix up items.

Right now the scroll handler takes the first realized item from panelPhotoVM, finds its position with pdvm.LargeVideoList.IndexOf, and then walks count items forward from that index in the same pdvm.LargeVideoList. When the list view is sorted, the realized items sit in a different order than the backing list. The start index and the items that follow it then point at unrelated videos, so the wrong ones get queued for loading. The fix is to read the items in view order from this.largeVideo.Items and do the IndexOf and the range walk on that snapshot. Items is a UI-thread object and this code probably runs on a background scroll thread, so I take the snapshot inside Application.Current.Dispatcher.Invoke, cast it to LargeVideoViewModel, and copy it with ToList. After that, the loops never touch the live collection.

The second problem is gridViewPhotoList. It is a field shared by every scroll thread, and each call clears and refills it. Two overlapping scrolls can therefore interleave and corrupt each other's results. I am making it a local list per call instead of adding a lock, because nothing here needs the result to be shared between calls. I still need to check that no other member reads the field later, and whether the field can then be removed.

The edge cases stay the same. IndexOf returns -1 for a realized item that is not in the snapshot, and the j < 0 checks skip those slots. The else branch clamps the walk to the snapshot's Count. A test should sort the view, scroll, and confirm that the queued items match the visible rows. It should also run concurrent scroll calls and check that each call gets a complete, separate range.